Generating bolt part data for a BoltSet currently fails, because the bolt length standards are asked about "BoltSet", which they do not know. A BoltSet should still get its length in the size description, just as bolt classes do, without having to be known to the length standards.

At present isBolt is computed by indexing BoltCalculationSettings.BoltLengthStandards with partTypeName and reading IsBoltClass, and only then OR-ing in partTypeName == "BoltSet". The old comment assumes the indexer knows every partTypeName, but BoltSet is not among the length standards, so that lookup probably throws (or misbehaves) before the BoltSet check is ever reached. I want to swap the operands so the BoltSet comparison comes first and the || short-circuits, which keeps the indexer from being touched for a BoltSet. The alternative would be to register BoltSet in the length standards or to guard the indexer with a contains check. That changes what the standards collection means, though, and reordering is enough.

Every other partTypeName still has to be known to the length standards, which is the same contract as before. The comment should say this. A test should run the generation for a BoltSet and check that it does not fail and that the length appears in the size description. It should also check that a known bolt class still behaves as before.